The street-cards windows, both the all-players one and the hero-only one, report the wrong number of flops in their headline. When three hands have reached the flop, the label says "9 FLOPS" and not "3 FLOPS". It is counting flop cards, and every flop deals three of them. Turns and rivers read correctly because each of those streets is a single card. The per-rank tooltips also show the percentage with an opening bracket that is never closed. The headline should give the real number of flops, and the tooltip text should close its bracket.

In this form the code adds up `dicFlop` across the thirteen ranks in `Cards` to get `dTotalFlop`. Every flop adds three cards to those tallies, so the total is three times the number of flops. `lblMainFlop` prints that figure straight as "N FLOPS". `dTotalTurn` and `dTotalRiver` come from one card per street, so their labels are already right. The tooltips on `pbFlops`, `pbTurns` and `pbRivers` are built by concatenation and end in `dPerc2.ToString("F2") + "%"`, which leaves the opening bracket unclosed.

I want to divide by three only where the headline is displayed. I won't touch `dTotalFlop` itself, because it is also the correct denominator for the per-rank percentages: a rank's share of flop cards has to be measured against all flop cards. The tooltip should keep saying "out of N flop cards" using the undivided total, and that wording already matches. Dividing at the source would also shift the bar scaling and the labels. Since the tallies always come in threes, the division gives a whole number, and "F0" formatting shows it cleanly. When there are zero flops the headline shows 0, and nothing changes there. For the tooltips I only need to add the missing closing bracket in all three streets.

The same code is probably present in the other street-cards form, the hero or all-players counterpart, with `dPerc` in place of `dPerc2`. It needs the same two fixes so the windows agree. Existing tests that assert on `lblMainFlop` will need their expected values cut to a third: nine becomes three, six becomes two, three becomes one. Turn, river and per-rank percentage assertions should stay as they are, which confirms the denominators were not touched. A tooltip assertion that checks for the closing bracket would be worth adding too.